The lobby gives players no way to reach the daily quests. They cannot see their quests, claim finished ones or swap one out, and nothing signals that a quest is waiting. The lobby needs an entry point to the daily quest board, with a red-point indicator for pending daily quest activity.

LobbyBoard already wires a set of serialized buttons in StartOpenEvent through UIEventListener.Get(...).onClick. The notice button calls lobbyContext.OpenNotice, player info calls OnOpenPlayerInfo, and the sub-menu button calls GameManager.Instance.LobbyOtherContext.Open. The quest board exists and is opened through GameManager.Instance.QuestContext, but no lobby button leads to it. I will follow the same pattern: add a serialized quest button and make its click call QuestContext.Open(). That keeps the lobby as a thin dispatcher and avoids putting quest logic here. The prefab also needs the button assigned, with a "RedPoint" child under it.

For the indicator, I look up the UIRedPoint component on the button's "RedPoint" child with GameTools.FindChildComponent and call SetTypes(FunctionType.Day_Quest). The board already refreshes on that same red-point event. A test should click _questBtn, then check that the quest rows appear and that claiming and changing quests work from there.